Actors created by instantiating a model prefab get no animation set. Their game object name ends in "(Clone)", so the lookup by name in the actor model data finds nothing. The animation sounds, moves and tagged clip timings are then missing. Instantiated models should find their definition under the prefab's name.

In `ActorModel.init` I call `ActorModelDefMgr.getActorModelDef(name)` with the component's object name. When Unity instantiates a prefab it appends "(Clone)" to the name. So a model made that way asks for something like "Hero(Clone)" and gets null. `init` then returns right after `clearTagIndex()` and builds no tag index. The model id in the data is the prefab name (see GameActor.modelId), so I strip "(Clone)" before the lookup and leave the lookup itself as it is.

Stripping at the call site is less work than renaming the instantiated object. A rename would also touch other code that relies on the object's name, which I would need to check first. Objects that are not clones keep their exact name, so they behave as before. `Replace` removes every "(Clone)" in the name, which also covers a clone of a clone. A prefab whose own name contains that text would break, but that seems unlikely. A test should instantiate a known prefab and check that `modelDef` is not null.